CreateCard in mainmenu first declares its locals with placeholder values (null, 0, or no value) and assigns them only further down. The real values are hard to follow. Locals should be declared where their values are known. Spawn behaviour must stay exactly the same.

Right now CreateCard declares item, x and num with throwaway defaults, and r and rs with no value at all. Only after that does it assign each one from Random.Range or Instantiate. The defaults are never read, so they are just noise between the declaration and the real value. I want each local declared at the point where it gets its value, in the same order as now. Keeping the order matters because every call draws from the shared Unity random generator, so moving a call would change which values each draw gets. The comments about num covering 1 to 52 and r being 1 or 2 stay next to their assignments.

r stays a float that takes the int Range result. It must not switch to the float overload, or the fall speed would become continuous. SetCard receives the same arguments, and tLimit stays as it is. The same tidy-up of declare-then-assign pairs probably fits the tripeaks card, spare, game and extra scripts. There isn't really a unit test to write here. A check that spawned cards still get num in 1..52 and r of 1 or 2 would be enough.